This certificate client code does not build or link against the project's current libraries. It still imports Calletro.Json.Linq instead of Newtonsoft.Json.Linq. It opens the signing dialog through a type with an unclear name, JnpsG4psckSqWa0MsBN.SignForm, and reports failures through the equally unclear F6n6yHzhvj2NkiPOlG.ErrorCodes. It should use the shared JSON library and the NorvoBex.TBFile dialog and error codes, so it compiles alongside the other CA components.

Right now this file imports Calletro.Json.Linq. To show the certificate dialog it builds a JnpsG4psckSqWa0MsBN.SignForm, passing tbFileCAContext.AppName and AppUrl. When no selection results, it returns RtnMsg.Error with F6n6yHzhvj2NkiPOlG.ErrorCodes.GeneralFailure. Across the project, the sibling files are moving to Newtonsoft.Json, and CaSigningBridge now imports CertificateClient instead of SelectionUi, CaVendor195 and ErrorHandling. CaDeviceProvider now derives from CertificateClient.CaProviderBase. So this file has to reference the same names, or it will stop compiling once the others move.

I'll switch the using to Newtonsoft.Json.Linq. I'll construct NorvoBex.TBFile.CertSelectForm with the same two arguments and use NorvoBex.TBFile.ErrorCodes.GeneralFailure. I'll fully qualify these rather than add usings, to avoid clashes with other types in NorvoBex. The form setup (no border, centered) and the StringLookup message IDs stay as they are. CertSelectForm probably needs a constructor taking (AppName, AppUrl) and should expose whatever result the following code reads, so that still needs a look. A test should confirm that a cancelled or failed selection still returns GeneralFailure with message 211692, and that a normal selection still flows through.